The P004 test helpers are in the wrong place. The resource-text lookup and the Mono file-dialog answering routine both live inside the recipe editor test class. Because of that, unrelated tests such as the Tools menu tests (version form, viewer, manual) have to reach into the recipe editor tests just to read a resource string. These shared helpers should sit in a neutral, file-related test home that any P004 test can use without depending on the recipe editor tests. Behaviour should stay the same.

Right now RecipeEditorTests owns two internal static helpers. Text reads a named string from the Resources type of the assembly that contains RecipeForm, by reflection on the static non-public property. ChooseFile answers Mono's file dialog: it fills the drop-down combo and clicks the OK, Open or Save button. The Tools menu tests in this file call RecipeEditorTests.Text for three keys: VersionFormAssemblyVersionFormat, VIEWER_VIEWER_NOT_INSTALLED and VIEWER_MANUAL_FILE_NONE. That ties version, viewer and manual checks to a recipe test class they have nothing to do with.

I'm moving both helpers to FileMenuTests in the HSDL.Tests.P004Files namespace. Both are about files and resources that the File menu tests need anyway. The other route would be to keep them in RecipeEditorTests and just live with the cross-reference, but that makes RecipeEditorTests a grab-bag. In this file that means adding a using for P004Files and pointing the three Text calls at FileMenuTests. RecipeEditorTests drops its own copies and calls FileMenuTests.Text and FileMenuTests.ChooseFile too.

The helper bodies must stay identical. The reflection target is still the RecipeForm assembly's Resources type, so the lookup resolves the same strings. Any other caller of RecipeEditorTests.Text or ChooseFile still needs a look, since removing them breaks those callers at compile time. The logging tests are changing alongside this: they switch from Open and Close to WithMainWindow in HSDL.Tests.P004. That is a separate cleanup, but it shares the same move toward common helpers. No new test is needed. The existing assertions on the version text, the missing-viewer message and the missing-manual message are what show the relocated lookup still returns the same resource strings.